The NB-IoT port segment still hands its four port names to Ar2ComboBox.Create as separate arguments. Other port segments now pass them as one collection. This segment should do the same so it keeps building, with both combo boxes unchanged.

Today the SegmentPort00 constructor in the NB-IoT namespace calls Ar2ComboBox.Create with a label and then "Port 1" through "Port 4" as loose arguments, for both InputPort and OutputPort. Each box then gets its first item selected through ExSpecificAnalysisControl.SelectFirstItem. The NR segments are moving to a single array argument for the same call, including the thirteen-entry list that ends with "Off". So the factory probably now wants its items as one collection. The NB-IoT call sites need to match or they likely stop compiling.

I'll wrap the four names in an inferred array, as the NR files do. The ZWave segment uses an explicit object array instead. A string array should still be accepted through array covariance if Create takes object items, but I should confirm the parameter type. I'm leaving the SelectFirstItem calls alone; this is not the place to switch them to extension-method style. The labels, item order and count must stay the same so "Port 1" is still selected first. A test should check that both boxes hold exactly the four ports in order, with the first one selected. Any other remaining variadic callers of Create still need a look.